The advanced file options form no longer builds. The option-index enumeration that its Import and Export routines use to place each save, validate and load flag in the Boolean array has had its members renamed to the project's PascalCase style. The form still uses the old upper-case names. It should compile against the current names and keep behaving exactly as before. Each checkbox and radio must still read from and write to the same array slot, so option sets that are already stored or passed around are interpreted the same way.

The form has two routines. Import takes a Boolean array and returns False unless its length equals the size of blk_option_index. It then sets the save radios from two flags: the XML flag wins, the required-only flag comes next, and both False means "required and selected". After that it sets the save checkboxes, the validate and verbose pair, and the load radio and checkboxes. Export sizes its result from [Enum].GetValues of the same enum and fills one slot per member from the controls. Every slot is addressed by enum member name: USE_XML, REQ_ONLY, SAVE_OPT_FSAP, VALIDATE_DATA, LOAD_OPT_IMGL and the rest.

The problem is simply that those names are gone. The enum now uses UsesXML, SaveReqdOnly, SaveFSAP through SaveIMGL, ValidateLoad, VerboseValidate, LoadReqdOnly, and LoadFSAP through LoadIMGL. Every reference in Import and Export is now an unresolved member. The same kind of renaming appears to run through the project: element types and caption locations get new member names too. So this is one piece of a broader consistency pass, not a behaviour change.

I will rename each reference to its new member and nothing more. I could add the old names back to the enum as aliases with the same values. That would keep this file untouched, but it would also make Enum.GetValues count the extra entries. The Export array would grow, and Import's length check would start rejecting arrays of the correct size. Swapping names for integer literals would cut the tie between slot and meaning that the code depends on. Direct renaming keeps every index tied to the enum by name.

The main risk is a mapping mistake, and the compiler will not catch every one. If I pair, say, the save FMOD checkbox with the load FMOD member, the code compiles but shifts a flag. I will go pair by pair: each Save control to its Save member and each Load control to its Load member. Verbose validation goes with VerboseValidate, and the two required-only radios go with SaveReqdOnly and LoadReqdOnly. Some control names and member names now differ in spelling, such as rdo_SaveReqOnly against SaveReqdOnly and rdo_LoadReqOnly against LoadReqdOnly. VB is case-insensitive, and control names are independent of member names, so that is fine. The renamed enum should also keep its member order and count, because Export's array length and every slot position depend on it. That is worth confirming where the enum is declared. The comments refer to the flags by name, including "USE_XML wins over REQ_ONLY" and "LOAD_OPT_REQ_ONLY set". I will update them so they match the code.

Nothing in the handler interplay changes. Checking rdo_UseXML still sets every save box through Handle_Save_Radio before the four array values are applied. The required-only radios still clear and disable their panels, and the array's option values are not read in those branches. Checking ValidateLoad still enables the verbose box before its value is assigned.

A test should round-trip the data. Set a mix of controls, Export, Import the result into a fresh form, Export again, and check that the two arrays match. It should cover each of the three save choices and both load choices. The test should also check that an array one element too short or too long makes Import return False. A further check should set one distinct flag at a time and confirm it lands in the slot with the expected name, which guards against a swapped pairing.